After loading a saved game, the trees in a city lose their marks. The city's tools then no longer see them as trees, and the player's own planted trees no longer count as theirs. Watering should still grow loaded trees, and the player's own trees should still earn more carbon credits.

When a tree reaches this method, a null check is the only guard. The tree is then added to the local's arvores and to viewLocal's arvores and images. Its imagemArvore keeps whatever tipo and pertence it arrived with. Plantar sets tipo to "arvore" and pertence to the player's name, but trees rebuilt on LOAD probably come back without those marks. The city's tools filter on them, so CrescerArvores likely skips the loaded trees and never credits the player's own. I set the marks here, where a tree added through this method passes on its way into the view. tipo is always "arvore". pertence becomes CurrentPlayer.Name only when CurrentPlayer.arvores holds a tree at the same pos3D X and Z. I match on position because the player's list and the local's list probably hold separate objects after loading, so identity would not match. Y is left out of the match.

Trees the player does not hold must keep a different owner, so the city's grove stays for sale. I still need to check that CurrentPlayer is set before locals are filled on load. The test saves a planted tree, loads it, and opens a ViewCidade. It asserts the grove is still for sale, that CrescerArvores reports "E 1 suas também!", and that the tree's creditosCarbono rises.